The HTTP module in ExameAnalysis.HttpModules is meant to check only .aspx and .ashx requests, but it decides this once at startup, when there is no current request yet. Its per-request handling therefore never reliably runs. The checks should apply to every .aspx/.ashx request, while other requests such as static files pass through untouched.

Right now `Init` reads `context.Context.Request.Url` to decide whether to subscribe to `BeginRequest` and `AcquireRequestState`. `Init` runs when the application instance is created, not per request. At that point the request is not available, so either the check throws or it sees whatever happens to be there and wires the handlers on that basis for the instance's whole lifetime. The fix is to always subscribe in `Init` and move the aspx/ashx test into the handler that runs first, probably `context_BeginRequest`, returning early for other paths. The Login.aspx and Login.ashx exemptions after it stay as they are.

In that same handler I also stop forcing `SessionStateBehavior.ReadOnly` on every request. Pages that need to write session state, such as login, probably depend on that. I still need to check whether anything relied on read-only sessions. `context_AcquireRequestState` probably needs the same extension filter, because it now fires for every request. Tests should confirm that .aspx/.ashx requests get the checks, the login paths stay exempt, and static resources are untouched.